The copy button refuses any copy whose source or target range ends on the sheet's last row or last column, and reports it as outside the sheet. Copies that end on the last row or column should be allowed. Only ranges that actually go past the sheet should fail.

CopyCellRangeContent rejects a range when Row + RowCount >= ActiveSheet.RowCount, and does the same for columns, for both the source and the target. A range whose last row is the sheet's final row has Row + RowCount equal to RowCount, so it is wrongly rejected. That is an off-by-one. The right test is whether the end is strictly greater than the count. I will use > in all four comparisons, so that rows and columns, source and target, all behave the same way.

The existing test expects the "out of the sheet's range" message for a copy to "A500". The test sheet probably has 500 rows, so A500 is the last row, and after the fix that copy becomes legal. The out-of-range case therefore moves to "A501", one row past the end, and it should still return the same message. It would be worth adding a test that copies into the very last row and column and checks that the copy succeeds.